The audio playing indicator turns off whenever any other layer, such as video or the playlist, reports a transport status change, even though audio is still playing. It should reflect only the audio layer's state, so the play/pause display stays correct while other layers change.

In Coremanager_TransportStatusChanged, IsPlaying is assigned on every event as the conjunction of "the address is the audio layer" and transportStatus.IsPlaying. Because the assignment always happens, a status from any non-audio layer forces IsPlaying to false regardless of what audio is doing. The fix is to assign only when address.Layer equals ProLayerIndex.AudioIndex, and otherwise leave the property untouched. I considered keeping a separate per-layer record, but the view model only cares about audio here, so guarding the assignment is enough. The following block that handles audio or playlist layers stays as it is.

One edge case: if audio stops without ever sending a status, IsPlaying stays stale. That was already possible, though, and the new behavior is no worse for it. A test should raise an audio status with IsPlaying true, then raise a status from another layer with IsPlaying false, and assert that IsPlaying is still true. It should also check that a later audio status with IsPlaying false clears it.